When a parameter box such as Addr is in hexadecimal mode, an address above 7FFFFFFF is not kept as typed. Entering 89ABCDEF and pressing Write does not send 89 AB CD EF to the module. The number boxes should take any hex value up to FFFFFFFF as an unsigned 32-bit number and write it exactly as entered. Otherwise the top half of the address range cannot be set.

The Channel, Addr and Reserved1 boxes are plain NumericUpDown controls with Maximum set to uint.MaxValue. When hex display is on, which it probably is for Addr with this model, the base control turns the typed text into a number through a signed 32-bit conversion. So a value with the top bit set, such as 89ABCDEF, comes out negative or is rejected. It never reaches the intended value, even though Maximum allows it. Raising Maximum cannot fix this because the limit is not the problem; the parsing is. Handling Validating on each box from the form would also have to fight the base control's own text handling. So I'll make a small NumericUpDown subclass and use it where the number boxes are created.

The subclass overrides UpdateEditText and ValidateEditText. When the user has edited, Hexadecimal is on, and the text parses as a uint in hex, it sets Value directly. It clears UserEdit first, because setting Value calls UpdateEditText again and that call must not reparse. In every other case it falls back to the base behaviour. Decimal mode, unedited text and text that is not valid hex therefore act as they do now. A test should select E41HZSH100_typedef, key 89ABCDEF into the Addr box, click Write, and check that the status begins with 0x89, 0xab, 0xcd, 0xef.